A Harmony test asserts that no methods remain patched by "com.evvanor.seawaterpower" by running a LINQ Where through Assert.Empty. That form only reports a generic emptiness failure and needs an extra using. The check should use xUnit's idiomatic collection assertion so any failure names the offending method.

After the other Harmony instance unpatches, the test checks two things. Only the "tests.other" prefix is left on s_isUnique. Then no patched method lists "com.evvanor.seawaterpower" among its owners. Today that second check filters Harmony.GetAllPatchedMethods() with Where and hands the result to Assert.Empty. This is why the file pulls in System.Linq, and that import appears to serve nothing else. xUnit analyzers flag this pattern. It also gives a vaguer failure than it needs to.

I'll switch to Assert.DoesNotContain with the collection and the same predicate. That keeps the meaning the same and lets xUnit report which patched method matched. I considered Assert.All with a negated Contains, but DoesNotContain states the intent most directly. Once the Where call is gone, the System.Linq using can be dropped. The predicate's own Owners.Contains call is probably a collection method that doesn't need LINQ, but that is worth checking when it compiles. The test still has to pin down that unpatching our Harmony id leaves the other owner's prefix in place and removes every one of our patches.